DailyReward no longer compiles against the current GameSave and notification APIs. It refers to GameSave.Type.Load and Save and to NotificationConfig.Feel.REWARD, and those names don't match the shared enums anymore. The daily reward should load, save and schedule its notification with the same names as the rest of the project.

DailyReward builds a GameSave with GameSave.Type.Load and version -1 when reading, and with GameSave.Type.Save and SAVE_FILE_VERSION when writing. It schedules its reminder with NotificationConfig.Feel.REWARD. Other managers such as Roulette, OfferManager, ScoreManager and LeaderboardsManager are moving to GameSave.Type.READ and WRITE. Roulette also moves to Feel.PRIZE, so this class should follow the same names or it won't build. I'm only changing the enum names. The -1 version on load stays, and the order of ticks and then count stays, so existing save files should probably read back unchanged.

For the notification I'm picking Feel.PRIZE because that's what Roulette uses for its reward-type reminder. It's the likely replacement for REWARD, but I still need to check that the enum really defines PRIZE. A test should pin down that Save followed by Load round-trips NextTime and ClaimedRewardsCount. It should also check that the scheduled notification uses the PRIZE feel.